When a script is opened into the command text box, any non-ASCII characters can come back changed after being saved and reopened. Saving writes UTF-8, but opening decodes with the system's ANSI code page. Reopening a saved script should show exactly the text that was saved.

The open routine reads the whole file into a byte array through a FileStream. It decodes the bytes with Encoding.Default, which is the system ANSI code page, and puts the result into txt_ScriptCommand. The existing comment already says that Save writes through StreamWriter's default encoding, which is UTF-8. So any multi-byte character gets decoded one byte at a time as ANSI and turns into mojibake. Saving that mojibake again damages it further. The simplest fix is to decode with Encoding.UTF8 so reading matches writing. I could instead change Save to write with Encoding.Default, but that would tie files to the local code page, and UTF-8 reads the same on every machine.

Files from StreamWriter's default have no BOM, but Encoding.UTF8.GetString passes a BOM through as U+FEFF rather than stripping it, so I should probably check how files written elsewhere behave. Older files saved as ANSI will now decode differently, which I accept. I also need to update the comment. A test should save text with non-ASCII characters, reopen it, and assert the text box content is unchanged.